The board rendering and input code has accumulated clutter that makes it harder to read and maintain. Setting up the two scene lights needs an unsafe pointer block, although all it does is fill in a few fields. The wall matrices are named inconsistently: the downward one is called `Down`, while its siblings follow the French M-prefixed scheme (`MHaut`, `MGauche`, `MDroite`). Return values are built through needless temporaries, and enum values carry a redundant namespace prefix. The code should be tidied while keeping the lighting, wall drawing and menu/escape behaviour exactly as they are.

Today `CreateLight` is marked unsafe. For each light it pins the element of `Gfx.Lights` returned by `Gfx.CreateLight()` with `fixed`, then writes `Type`, `Direction`, `Diffuse` and, for the lamp, `Specular` and `Position` through the pointer. After that it calls `UpdateLight` and `SwitchLight`. The sun is directional, points along (0, -1, 0) and is gray. The lamp is a spot at (3, 3, 3), points along (-1, -1, -1), has an orange diffuse and a green specular. Because `fixed` takes the address of `Gfx.Lights[Soleil]`, `Lights` is probably an array of `Light` structs. Indexing an array element yields a variable, so assigning `Gfx.Lights[Soleil].Type` directly changes the stored struct in place. That makes the pointer and the unsafe modifier unnecessary. If `Lights` turned out to be a list or a property returning a copy, this rewrite would either fail to compile or silently change a copy. I'll confirm its declaration before relying on it.

In `Controls`, `result` is declared and then assigned on the next line. The value is written as `gametypes.GState.SSame`, even though the method signature already names the return type as plain `GState`. The short name therefore already resolves here, and I can initialise at the declaration and drop the prefix on `SMenu` as well. The control flow stays the same: the result starts as `SSame` and becomes `SMenu` when Escape is touched.

For the walls, `Down` sits among `MHaut`, `MGauche` and `MDroite`, so I'm renaming it to `MBas`. The field lives in the `gametypes.Units` namespace alongside its initialiser, `RotationY(PI)`. Both the declaration and that assignment have to change, along with the two uses in the board drawing code. The first use is the `Turn` array and the second is the `murbas` wall draw. The order of `Turn` must stay `MHaut`, `MBas`, `MGauche`, `MDroite`, because it is indexed by `(int) K.direction` to orient the spawn-zone mesh. Reordering it while renaming would rotate spawn markers wrongly. I still need a project-wide search for any other reference to `Down`, since the rename would break it.

I'm applying the same style elsewhere. In the menu, `CheckPos` and `CheckClick` return their boolean expression directly instead of using an if/else into a temporary. In input, `IsPressed` returns its expression directly, `Touched` initialises `Result` at its declaration, and `KeyDown` and `KeyUp` lose their doubled parentheses. The base `Render` returns `GState.SErr` directly. The counter's `bool b` parameters are renamed to `Auto` and `Frame` to say what they mean. In the physics engine, the `(double)` casts on `Graph.x` and `Graph.y` are dropped. The comparisons there are against `Pos` plus or minus 0.2. That is behaviour-neutral only if those fields are already double or are promoted identically, so I'll check their types.

Testing should pin down that nothing observable moves. After `CreateLight`, both entries in `Gfx.Lights` should hold the values listed above. The board should draw south walls and downward-facing spawn zones with the π rotation. Escape should still yield `SMenu`. `Touched` should still consume the key while `IsPressed` leaves it in place.